In the generated interop wrappers, the out-parameter that receives a native exception from il2cpp_runtime_invoke has the generic name intPtr. That makes it harder to see what the variable holds. Callers should instead see a name that says it is the exception pointer, used the same way in every wrapper.

Today each constructor wrapper declares System.IntPtr intPtr = default. It passes that variable as the out argument of il2cpp_runtime_invoke when it runs the native constructor, then hands it to Il2CppException.RaiseExceptionIfNecessary. The value is only ever the native exception pointer. The name intPtr also turns up in field getters for plain address arithmetic, so in files like the NutPumpkin one the same name means two unrelated things. I'll rename it to exc in this constructor. Behaviour stays the same: the same invoke, the same null argument list, the same exception check.

I'm not building a shared helper to hide the invoke-and-raise pair. The wrappers are meant to be readable on their own, and a rename keeps each one self-contained. The same rename goes into the other constructor wrappers and the Start/Update overrides, so the name matches across files. It compiles to the same code, so the existing tests should still pass without change.